The prepare-only method on the exports admin service carries the name `PrepararSentenciaRalsaRensync`, which says nothing about its job. Callers in the reports AI service and the web endpoint are hard to read. It needs a name that describes what it does and follows the usual `Async` suffix.

The method builds the statement inside a transaction that is always rolled back. It returns null when the SQL is valid and returns the database's message when it is not. Its current name, `PrepararSentenciaRalsaRensync`, is unclear and does not match that behaviour. The interface summary calls it the agent's free action path. So I'll rename it to `PrepararSentenciaAccionAsync` on `IExportacionesAdminService`, on the `ExportacionesAdminService` implementation, and at both call sites: the reports AI validation loop and the minimal-controller endpoint. I could add a well-named wrapper and leave the old member, but that would keep two names for one operation. A clean rename is simpler.

Behaviour does not change. The signature still takes alias, SQL and parameter names. The call sites still treat a non-null string as the compile error. The interface declares `Task<string>` while the implementation returns `Task<string?>`, and I'll leave that as it is. Any other callers, mocks or tests that use the old name probably still need updating, so I'll search the solution for it. Existing tests of the null and error-message results should pass with only the name changed.